In the NavigationBar resource builders, every per-state scope class keeps its VisualState or VisualTransition in a field with an opaque numbered name such as c400, c415 or c43. These names say nothing about what the field holds, and they differ from one scope class to the next. Reading or changing these builders means decoding each number. I want each field to carry a plain, descriptive name, consistent across all the scope classes, without changing which state names get registered or how any storyboard is built.

Each scope class, such as the minimal-open-down scope, HiddenClosedStateScope and the transition scope near the end of this file, holds one public field for its target object plus a builder reference. Its BuildStoryboard method calls MarkupHelper.SetXName on that field with a literal like "MinimalOpenDown" or "HiddenClosed". It then copies the field into a local named state before building the storyboard. The field names are a c followed by a number: c400, c415, c43. The same pattern runs through the sibling NavigationBar resource files (c326, c345, c439, c452 and so on), so the problem is naming across all of them, not logic.

I'll give every state-holding field the same name, visualState, and every transition-holding field the same name, visualTransition. Using one name per role is fine because each field lives in its own nested scope class, so nothing collides. Per-state names like minimalOpenDownState would mostly repeat the class name. The SetXName string literals must stay exactly as they are, because the comments point out that GoToState looks states up by those strings. Renaming a literal would silently break the state switch. Only the C# identifiers change.

The fields are public, so whatever code creates these scopes and assigns the field before calling BuildStoryboard must be updated in step. I still need to search the project for every c-numbered reference, including partial class halves spread across files, doc comments that mention the old names, and stray marker comments like "// c326" that no longer mean anything. The compiler catches any missed code reference. Comments need a manual pass. A test should confirm that each built VisualState still carries its expected x:Name and that switching NavigationBar states behaves the same as before.